When NZs is false, starting a non-championship race crashes. The code that moves the player car to its start slot writes to releasecars, and releasecars is null in that case. Championships 9, 10 and 11 also never read their saved position. Races should start whatever NZs is set to, and all championships should load their position.

At present `this.releasecars = player.GetComponent<releasecars>()` only runs inside `if(NZs)`. Further down, the `!championshiprace` branch moves playercar to superstar and sets `releasecars.release=8`. A comment there already warns that this throws on a null reference when NZs is false. Guarding each release write with a null or NZs check would scatter the condition across every slot branch. The real problem is that the assignment is conditional, so I'll fetch the component unconditionally and delete the stale comment. The champposition chain also stops at championshipnumber 8, so 9, 10 and 11 keep whatever champposition already held. I'll add ChampPos9, ChampPos10 and ChampPos11 reads with the same default of 7.

The GarageTests slot test should set `grade.NZs = false` before `Engine.Frame()`. It should then assert that playercar ends up at the expected slot transform and that no exception is thrown. That checks the release write no longer depends on NZs.